Several receipt problems need fixing. When a line has both a surcharge and a discount, the receipt sends it at full price with the discount dropped, so the customer is overcharged. Weighed items under one unit that carry a discount come out wrong when the discount does not divide evenly. Also, shutting the plugin down does not stop the background timer. Stopping the timer can also free it while a pass is still running. The wanted outcome is this: surcharged lines keep their discount, sub-unit weighed lines stay as a single correct line, and shutdown ends background work cleanly.

Today, when `_chequeSale.IncreaseSum` is positive, the surcharge branch builds the base line as Amount × Price. It passes `discountSum: 0M` and sets `Discount = 0`, and the whole IncreaseSum moves to a separate surcharge position. This branch runs before the discount handling, so a discounted, surcharged line simply loses its discount. With 2 × 3.00, a discount of 1.00 and a surcharge of 0.50, the base goes out as 6 instead of 5. I want the base to be Amount × Price minus DiscountSum, and to carry DiscountSum and Discount through instead of zeroing them. The increase stays cleared, because the surcharge line already accounts for it. The code invites another approach: fall through into the discount-splitting branch after removing the increase. That would tangle the surcharge extraction with the per-unit split. A surcharged line needs no split, because its total is exact, so subtracting the discount directly is simpler. The processor class builds the same line with the same rule, so it has to change in step or the stored task and the sent receipt will disagree.

In the discount branch, the per-unit share times `_countPos` can miss DiscountSum by a tiny remainder. Whenever `_checkDiscount` is non-zero, one unit is split off to absorb it, and that unit is taken out of the count. For a weighed line such as 0.3 kg, there is no whole unit to split off, so the remaining quantity would go negative. I will require `_countPos > 1` before splitting. Below that, the line stays whole with its remainder, for example a discount of 6.9999… and a sum of 2.0000…1. I have to decide whether a count of exactly 1 should split; with the strict comparison it does not, which seems right because there would be nothing left for the other line. The processor's matching split gets the same guard.

`Dispose` currently only disposes `_subscribtions`, so the timer outlives the plugin. I will call `StopTimer` first. StopTimer already uses null-conditional access on `_timer` and `_cts`. Whether `_cts` can be cancelled safely after an earlier stop, or after it has been disposed elsewhere, still needs a look.

Inside StopTimer, a pass that is already running only checks the token after finishing its current order. Meanwhile the timer is disposed and nulled straight away. The timer pass probably holds `_activeTasksLock`, so disposing and nulling the timer inside that lock makes StopTimer wait for the pass to finish. I need to confirm that the pass really takes this lock, and that nothing inside the pass waits on the thread that calls Dispose, or shutdown could deadlock. The lock is reentrant on the same thread, so a stop issued from within a pass does not block itself.

Tests should pin down three things. A surcharged line with a discount (Falafel 2 × 3, discount 1) must be stored as 5, and the combined surcharge must become 4. A 0.3-quantity discounted line must stay as one line. The Lemonade split must be unchanged.